When a player enters the home screen with a full monster inventory, no smart advice appears, even though the screens check for one. The player should get advice offering to extend the slots, plus a follow-up once the extension completes. Otherwise the full inventory goes unflagged.

Right now `SceneManager.smartAdvices` starts as an empty list. The screens look up advice by scene and check point, so on entering `Main` nothing is ever found, and nothing follows an expansion either. I'm seeding the list where it is declared with two entries. Entry 1 is for `CheckPoint.ENTER` on `Main`. It has an OK button with parameter "extendSlot" and an `InventoryCondition` that tests `IsMonsterInventoryFull`. Entry 2 is for `CheckPoint.COMPLETE_EXPAND_SLOT`, with a parameterless `InventoryCondition`. I'm putting them in the field initializer rather than filling them at runtime from some other source, because that keeps them beside the list the screens already read.

Other things still need checking. `InventoryCondition` must accept both an optional predicate and none. The `SmartAdvice` constructor must take these named arguments. `Main` and `CheckPoint` must resolve from inside `SceneManager`. The button handler has to act on "extendSlot", which should be looked at. Since this is a public serialized field, any list already saved in a scene or prefab will probably replace the initializer in the inspector. A test should check that the first advice shows only when the inventory is full and that the second fires after an expansion.